Several loops in the rest-of-play tests launch a level many times, and each launch asks for a fresh preferences file. The off-picture tap check, the quick-answer-to-an-offer check and the quick-pause check all do this. That creates many throwaway files per run and makes these sweeps slower and noisier than they need to be. Each of these loops should use one preferences file for all its launches, and the tests should still check the same things.

Right now each of these three loops calls RulesTests.NewPrefsFile() inside PlayTests.Launch on every pass. The tap sweep does this once per level and round, and the two clock checks do it once per level. Every launch already passes its own settings that matter. The tap sweep sets the game number with "level" + level + "GameNumber=" + Math.Min(round, 6). The offer check passes "coins=10", and the pause check passes no extra settings. So I expect one file created before each loop can serve every launch in that loop. I'll declare it as a local named prefs just before each loop. Each declaration sits in its own method, so the name does not clash.

What I'm unsure of is whether play leaves state in the file that changes a later launch. In the tap sweep a miss or find could write something back. In the clock checks, coins spent or some other state could carry over. The assertions are "score 0 |" and a single running clock, and I think they probably don't depend on that. Still, I need to look at what Launch does with the extra setting string, whether it overwrites or merges. If leftover state can leak between launches, this sharing is wrong. The tests themselves stay as they are, and they should keep passing with the shared file.